When experience is awarded to a party member, the share each class gets is computed from the wrong character's class count: the member's combatant slot number is used instead of the character that slot names. Multi-class characters can therefore get too much or too little. The split should follow the member's own character.

In GameWorld's experience award, the total is the current experience plus (short)amount divided by ClassCount((ushort)actor). That passes the actor handle, which is the combatant index, not the character index. A combatant's row can name a different character, so the divisor comes from whichever character happens to share the member's index. The method already resolves the member's character to find the experience and next-experience fields. I pass that resolved `character` to ClassCount, so both the divisor and the field being written come from one record. I don't keep a separate lookup from the actor.

The test needs the member's combatant row 0 to point at character 2, which has two class ids, while character 0 has one. With mode 2 and an award of 90, character 2's experience word must read 45. Under the old code the divisor would probably come from character 0, so that check separates the two behaviours. The 16-bit sign handling and the ExperienceCeiling cap stay as they are.